The entity editing view is hard to read and maintain because of small naming slips and needless noise. A field is misspelled "filed" instead of "field". The delete button's handler carries a leftover designer suffix. A dialog variable has a typo'd name. The paste helper has inconsistent casing. There are redundant casts and a temporary list that serve no purpose. Please clean these up so the code reads clearly and consistently with the rest of the forms. Runtime behaviour must stay exactly the same: delete, paste, column-type switching and column-name suggestion all keep working as they do today.

The view keeps a private string, _filedSuffixName, that holds the suffix a custom column-type control reports through its OnSuffixChanged event. It is reset to empty in the constructor and whenever drpColumnType's selection changes, and it is appended to txtPropertyName's text to suggest txtColumnName while the user has not typed a column name. The name is simply a misspelling of "field". Renaming it to _fieldSuffixName is purely internal because the field is private. I have to hit every use: the declaration, the constructor, the reset in drpColumnType_SelectedIndexChanged, the assignment in cusControl_OnSuffixChanged and the concatenation in the key handler. Missing one would not compile, so the compiler guards this.

The delete handler is named btnDelete_Click_1, the kind of suffix the designer adds when a name collides. I want plain btnDelete_Click. The method is wired up inside InitializeComponent, so the EventHandler subscription there must change at the same time. I should also check that no other btnDelete_Click already exists in the class, or the rename would clash. The designer code is just ordinary code in this file, so editing the subscription by hand is fine.

PasteMemberproperty becomes PasteMemberProperty to match MemberProperty casing. Its callers are btnPas_Click and the drop path that pulls the MemberProperty from a ListViewItem's Tag. Both call sites change along with the definition. The method is private, so nothing outside the class depends on it. In the new-entity path, the TableNameDialog local dig becomes dlg, a local-only rename.

Then the noise. showCustomPageTab stores CodeAttributeContext.Current.GetGenerators() in a local list only to iterate it once, so I can loop over the call directly. Iteration order and contents are unchanged, since it is still one call enumerated once. The cast (ListViewItem) on listView1.SelectedItems[0] is redundant because that indexer already returns ListViewItem. The one cast that needs thought is BuildCustomShowControl((MemberProperty)null). If BuildCustomShowControl had more than one overload taking a reference type, the bare null would be ambiguous or might bind to a different overload. So I need to confirm on ColumnType that there is a single overload, or that the MemberProperty one stays the only candidate, before dropping the cast. If the call is ambiguous the compiler will say so. If it resolves cleanly to the same method, behaviour is identical.

I am not touching the misspelling in Entity.MemberPropertys. That is a public member on another type, and renaming it would spread across the project and any serialized data, which is more than this local cleanup should take on. Other forms get similar local renames alongside this one, but each is independent.

There is little for an automated test to pin here. The meaningful checks are that the project builds and that behaviour holds. Clicking delete with a selection still removes the property. Pasting via the button and via drag from the paste list still adds the copied property. Switching the column type still clears the suffix and rebuilds the custom control. Typing a property name with a custom type selected still fills the column name with the suffix appended. A quick manual pass over those paths is enough.